The traceability movements query needs to build against the current query builder and run on every supported database. Its base WHERE condition compares storage locations and uses IFNULL on the source and destination logistic unit keys. It is still tagged with old spacing-style builder flags instead of being marked for dialect translation, so IFNULL probably reaches databases that do not support it. The class is also declared in several files without being partial, which does not compile. The query should produce correct SQL on each target database, and the other parts of the class should build alongside it.

The base condition in GetTraceabilityMovements is assembled in one call: SrcStorLocCode <> DestStorLocCode, then QBF.OR_SPACED, then a literal " OR IFNULL( … SrcLogUnitIdentKey, 0 ) <> IFNULL( … DestLogUnitIdentKey, 0 ) )", then QBF.AND_SPACED. The IFNULL calls are written in one dialect, but nothing asks the builder to rewrite them for the target database. The comment after the condition says every filter already starts with its own AND, so the trailing AND flag adds nothing. These flag names probably no longer exist in the builder. The other query files are moving to one scoped pattern: Push | Translate at the start of a dialect-specific region and Pop at its end.

I'll put Push | Translate right before the OR IFNULL fragment and Pop right after its closing parenthesis. That limits translation to the IFNULL expression. The optional filters that follow, all starting with AND, go out as written. I prefer a push/pop pair to a single on/off flag like the old TRANSLATE_NULL_FUNCTIONS/RESET_TRANSLATION pair. A pair can nest, and a region can't accidentally clear a state that an outer caller set. The Push and Pop must stay balanced in this call. An unmatched Push would translate everything after it.

SboCommands is split over several files. Every declaration, including this one, has to become partial, or the type is defined more than once. The other files also track library renames, such as DbServerType.HANA and the alias parameter name, and the remaining files still need a look for old flag names. A test should build this query for each supported server type. It should check that the IFNULL expressions become the target's null function. It should also check that the storage-location comparison and the later AND filters are unchanged, and that the base condition's parentheses still close correctly.